The per-menu list of touchable object names, which every menu uses for cursor movement, touch hit-testing and highlighting, is called `aqi` on the shared menu base. The name says nothing about what it holds, and at least one menu (the connect selection screen) keeps the same kind of list under yet another name. This makes the menu code hard to read and easy to misuse. All menus, including the title character selection screen, should use one descriptive name for the current touch list, and navigation and selection should behave exactly as before.

In `MenuTitleChara` the field `this.aqi` serves as the list of selectable object names for the current page. It is indexed with `this.m_select[this.m_proc]` to pick the object passed to `SetSelectObject`. It goes into `CursorTouch` to map a touched button name to a selection. Its `Length` bounds `CursorInput`. These uses appear in the setup code, in the touch and key handlers, and in both the decide path (`m_proc++`) and the cancel path (`m_proc--`), each of which calls `SetPage` and `SetWindow` and then re-highlights. The trouble is not the behaviour but the name: `aqi` is opaque, and other menus either share it or keep a private `m_aTouchList` for the same job.

I'm renaming the base field to `m_currentTouchList` and updating every subclass in the same change: `Title`, `MenuConnectSelect`, `MenuTradeTop`, `MenuShopArtSelect`, `MenuTradeAcquisitionCheck` and the rest. I considered adding a new property that wraps the old field, but that leaves two names for one thing, and the aim is a single name. A straight rename is mechanical, and the compiler catches any reference I miss. Here the rename is only a substitution. Indices, the width values taken from `array[this.m_proc]`, and the order of `SetPage`, `SetWindow` and `SetSelectObject` all stay as they are, so the out-of-range risk stays the same: `m_select[m_proc]` must still be below the list length for the page that `SetPage` sets up. I'm also dropping `using UI.ini;` from this file because it is probably unused. I still need to check that nothing here resolves through that namespace.

The main check is that the whole project builds with no remaining `aqi` or `m_aTouchList` references. Beyond that, a test should confirm that on the title character screen, moving through both pages by keys and by touch highlights the same objects as before, that decide and cancel move between pages with the correct item re-selected, and that the cursor still stops at the list bounds.